The test checking that the system screen refuses to open for a user without configuration rights depends on whatever access level earlier tests leave behind, so it can pass or fail by run order. It should set up the restricted user itself and leave the shared state unchanged.

SistemaSemDireitoAConfiguracoesNaoAbre calls Licenciar("T"), runs AbrirSistema through Tela.Executar and expects Nothing plus the "Entre em contato com o administrador." message. It never sets strUsuarioNivelAcesso, a shared global. The outcome therefore probably depends on the level some other test or the default left there, which makes the test order-dependent. I will save the current value in a local, set strUsuarioNivelAcesso to 4 inside the Try (probably a level without configuration rights; I still need to confirm this against the access check AbrirSistema uses), and restore it in the Finally next to Licenciar("D"). Restoring it there, not resetting it to a fixed value, keeps other tests' assumptions intact even when the assertion fails. The test should pin down that this level gets Nothing and the admin message.

Elsewhere in the class, a test forces pt-BR on the current thread before checking dates. I will add a short comment there explaining that the program reads dates using the regional settings of the clinic's machine, so the forced culture is not mistaken for noise.